The binding for AsyncHttpClient has no usable head overload that takes a URL, a RequestParams and a ResponseHandlerInterface. The class already has a handler getter for that Java method, but the native callback it points to does not exist, and there is no managed Head(string, RequestParams, IResponseHandlerInterface) method. The class is therefore broken. C# callers cannot send a HEAD request with parameters and a response handler, and subclasses cannot override that overload. The goal is for this overload to work like the other AsyncHttpClient request methods, both when called from C# and when called from Java.

Right now AsyncHttpClient has the cached delegate field and the getter GetHead_Ljava_lang_String_Lcom_loopj_android_jpush_http_RequestParams_Lcom_loopj_android_jpush_http_ResponseHandlerInterface_Handler. The getter builds a delegate from n_Head_..., but that static callback is never defined. The public method that the getter exists to serve is also missing. The getter is an orphan: it names a target that does not exist, and no Register attribute refers to it. The block stops right after the getter. The callback and the virtual method that should follow it were never written.

I'll close the gap by writing both pieces the same way as the other generated members. First, the static callback n_Head_... takes jnienv, native__this and the three argument handles. It rebuilds the managed objects: this and the two object arguments through Java.Lang.Object.GetObject with DoNotTransfer, and the string through JNIEnv.GetString. It then calls __this.Head and returns the result as a local JNI handle. Its shape has to match the Func<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr, IntPtr> the getter already builds: five IntPtr inputs and an IntPtr return.

Second, the public virtual Head method carries a Register attribute. That attribute names "head", the JNI signature ending in RequestHandle, and the existing getter name, so a managed override gets connected. I'm writing it as a direct JNI invoke through _members.InstanceMethods.InvokeVirtualObjectMethod, not as hand-written wrapper logic. That keeps it the same as every other bound method and lets the runtime dispatch virtually.

On marshalling, the string goes through JNIEnv.NewString. Its local ref is deleted in a finally block, so an exception from the Java side does not leak it. RequestParams and the interface argument are cast to Java.Lang.Object and passed by Handle, with null mapped to IntPtr.Zero. The cast means a handler implementation has to be a Java.Lang.Object subclass, which is the normal rule for binding interfaces. The return value is wrapped with GetObject<RequestHandle> using TransferLocalRef, so the managed peer takes ownership of the local reference. A null URL should probably go through NewString as a zero handle, and deleting a zero local ref is probably harmless, but I want to confirm both. The method is marked unsafe because of the stackalloc argument array.

Other parts of the change may depend on this. Any Metadata.xml rules that target this overload should still match the XPath in the comment. I also need to check that no other Head overload in the class already claims the same managed signature, because that would be a duplicate-member error.

For tests, the first thing to check is that the class compiles and the getter resolves to a real callback. Beyond that, calling Head from C# with a URL, a RequestParams and a handler should reach the Java head method and return a non-null RequestHandle. A C# subclass that overrides Head should be the one that runs when Java calls head on that instance. Passing null for the params or the handler should reach Java as null and should not throw during marshalling.